The DeviceRepository test project no longer compiles. The host interfaces have gained members: IScanner now has a whitespace-inclusion property, an integer reader and an LDURATION reader, and ITargetSettingsProvider has a GetSetting overload that takes a default value. The test doubles in this file have to implement these members again so the test suite builds and runs.

In this file the test scanner, which also serves as the token, implements IScanner explicitly. Every member it does not need throws NotSupportedException, and only IToken.Type and Length carry real values. TestTargetSettingsProvider implements only the single-argument GetSetting. The shared interfaces have grown: IScanner now has IncludeWhitespaces, GetInteger with out parameters for value, brackets, type prefix and sign, and GetLDuration. ITargetSettingsProvider now has GetSetting(path, ovrDefaultValue). The build therefore fails on missing interface members. The other test projects that carry their own copies of these doubles need the same members added.

I am keeping the existing pattern of explicit implementations that throw NotSupportedException. These tests only exercise identifier scanning, so a working implementation would add code nothing uses. If a test ever reaches one of these members, it fails loudly instead of acting on made-up values. Nothing new needs testing. The goal is that the suite compiles and the existing tests behave as they did before.